The property sheet of a document configuration writes back every page when the user presses Apply or OK, even pages the user never touched. For a sheet covering several selected accounts, this pushes the values an untouched page showed onto the property object and overwrites settings that were never edited. Only the pages the user actually changed should be written back before saving.

Today, when the form loads it calls LoadProperties on each PropertySection with m_DocConfig.PropertyObject. ApplyProperties then calls section.ApplyProperties on every section before m_DocConfig.SaveProperties. So a page the user only looked at still writes its controls back into the object. For a list of ProtectedAccount objects, a page that loaded a merged or default value would overwrite each account's own setting. I want to apply only the sections whose IsModified flag is set.

Loading fills the controls, and that fires change events, so I have to reset IsModified to false right after each LoadProperties. Otherwise every page would count as modified from the start. The flag has to be set by the pages themselves. In the server configuration section I'm hooking CheckedChanged for CheckEdit controls and TextChanged for other controls to set IsModified. Other section types probably need the same wiring, which still needs a look. SaveProperties is still called even when no page is modified, which seems harmless.

A test should pin down three things. Opening the sheet and pressing Apply with no edits leaves each account's values unchanged. Editing one page applies that page only. The other pages keep each object's distinct values.